When a player switches to a language that has no translated texts (for example Japanese), the crab upgrade rows should still read in English with their live numbers. That covers the all-crabs level row and each creature's name and damage. A missing translation should never leave these rows blank or broken. This needs a test that pins the behaviour down.

The only file I am touching is this test class. I am adding a test, not changing production code. After StartGame, it switches MultiLanguageSetting to "ja" and asserts that SetLanguage returns true. It then gives the gold for one level and clicks upgrade. The outcome I want is that the rows fall back to English while the numbers stay correct. Whether the localization lookup already falls back to English when a key is missing still needs a look in the language system. If it doesn't, this test will expose that.

The texts are tk2d-formatted. Each one has a colour code, "^C" followed by eight word characters, and ends with the escaped white code from Color.white.ToTk2dTextColorCode(). I use anchored regexes rather than exact strings so the highlight colour stays free. The test checks three things. AllCrabsRow.levelText reads "Level" with the value 2. The first PlayerCreatureUpgradeListItem name shows the coloured "Krill", then anything, then " : Krill". Its damageText shows "Damage" and FirstCrab.FinalDamage formatted with ToGameDisplayString(true). Escaping that number matters, because display strings may contain regex metacharacters.